When a saved recording contains an alarm column, the settings dialog is told that ambient data is present instead of alarm data. This happens because alarm and ambient set the same presence flag, so the dialog cannot tell them apart. Alarm presence needs its own flag so the dialog reflects what the recording actually holds.

The button handler builds a byte of presence flags to hand to the settings dialog. It sets 1 for temperature, 2 for current and 16 for EHOLD. Both hasAmbient and hasAlarm OR in 4. So a file with an alarm column but no ambient column looks to the dialog exactly like one with ambient data. A file with both is no different from one with ambient only. The comment also trails off ("4, and 16"), which suggests the alarm bit was simply never filled in.

The fix is to give alarm the unused value 8, which fits between 4 and 16 in the power-of-two scheme. I also want to finish the comment so it names ambient as 4 and alarm as 8. The dialog side still needs a look to confirm it tests bit 8 for alarm and 4 for ambient. A test should open a log whose header has an Alarm column and no Ambient column, and then check that the dialog gets alarm but not ambient.